Audio playback in the AudioService has two lifetime problems. First, when a file can't be opened by the normal reader and playback falls back to the alternative decoder, that decoder is never released when playback stops or the service is disposed. File handles and decoder resources leak with each fallback playback. Second, when one playback is stopped and another starts right away, a late "stopped" or "speech completed" notification from the old one can signal the new playback as finished. Callers awaiting the new sound then continue too early. Both should behave correctly across rapid replays.

Today CreateReader tries an AudioFileReader. If that throws, it builds a MediaFoundationReader inline, wraps it in a VolumeSampleProvider and returns the wave provider. No field keeps a reference to that MediaFoundationReader. StopCurrent disposes _waveOut and _audioReader but cannot reach the fallback reader. It stays open until finalization, which probably keeps the file locked. The fix is to hold it in its own field, _fallbackReader. StopCurrent then disposes and nulls it next to _audioReader. Both are cleared on every stop, so whichever path was taken gets released.

The second issue is in the completion handlers. The file playback path subscribes PlaybackStopped with a lambda that reads the _playbackTcs field, and the comment there explicitly wants that. But StopCurrent runs before the new TaskCompletionSource is assigned. WaveOutEvent raises PlaybackStopped asynchronously after disposal, so the old device's event can land after _playbackTcs points at the new source and complete it. The awaiter of the new playback would then return while audio is still playing. The synthesizer path has the same shape with SpeakCompleted, which SpeakAsyncCancelAll can raise late. I'll capture the source in a local, tcs, assign the field from it, and have each handler complete only its own tcs. The field remains for whatever else reads it. That part still needs a look, but the assignment itself is unchanged.

I considered checking sender identity against _waveOut or _synthesizer in the handler. That breaks too, because StopCurrent nulls those fields. Capturing the source is simpler and covers both paths the same way. The old comment has to be rewritten, since it argues for the behaviour I'm removing.

Edge cases are a stop with no fallback reader (the null-conditional Dispose handles that), and the service's Dispose path, which probably goes through StopCurrent. A test should start playback, immediately start a second one, and assert that the second task stays incomplete after the first device's stop event fires. It should also assert that disposing after a fallback-decoded file releases the file.